Converting a record into an ExternalOrder currently fails outright when the OrderNumber2 text is present but is not a date. Such records should still convert, with the delivery date left empty (DateTime.MinValue), so one malformed field does not lose the whole order.

Today GetDate returns DateTime.MinValue only for a null or empty string. For anything else it calls Convert.ToDateTime, and that throws a FormatException when the text is not a date. OrderNumber2DeliveryDate is derived from the OrderNumber2 text itself, which is free text and often probably not a date at all. So that exception escapes the object initializer and the whole ExternalOrder conversion fails. The comment above the initializer even documents this as expected behaviour.

I'll switch to DateTime.TryParse and fall back to DateTime.MinValue. That is the value the method already uses for "no date", so callers that check for MinValue keep working. I'm choosing this over a try/catch around Convert.ToDateTime because it is cheaper and clearer. TryParse uses the current culture, like Convert.ToDateTime, so inputs that parse today still parse to the same value. I'll reword the comment to describe the new behaviour. Tests should cover valid date text, empty or null text, and non-date text such as an order number. The last case must yield MinValue and not throw.